If skip is turned on while a chat line is still animating in, the line stalls and waits for a tap instead of advancing on its own. Fast-forward and auto-next already advance after the animation. Skip should advance the same way, so skipping through a scene never stops midway.

Today SetSkip calls ForceEnd only when the command is executing and not animating. If the in-animation is still running, ForceEnd would refuse anyway because _isAnimating is set, so SetSkip does nothing. When WaitAnimation finishes, it only calls ForceEnd if _fastForward or _autoNext is set. Nothing records that skip was requested, so the line sits waiting for a screen tap. Fast-forward avoids this because its state is stored in _fastForward.

The fix follows the pattern already used for fast-forward. SetSkip keeps the requested state in a _skip field, and WaitAnimation checks it next to the other two flags. The immediate ForceEnd in SetSkip stays for the case where the animation has already ended, and turning skip off stores false. I also update the ForceEnd comment to mention skip. A test should toggle skip during the in-clip and confirm the next command plays once, without a tap.